The level save manager keeps its own running copy of sound parameters next to the level save data. The level's sound code has to report every parameter it sets to it, and the copy is merged into the data at save time and refilled from it on load. That gives two places that can disagree about what a resumed level should sound like. The manager should keep only the saved sound parameters, with the saved data as the single source, and the level sound code should no longer need to report to it.

Today CurrentLevelSaveDataManager holds a private soundParams dictionary. SetSoundParam writes into it. The save step copies it wholesale into data.soundParams. Loading saved data clears it and refills it from data.soundParams. The scene-load path clears it when the level is not flagged with DontClearOnNextLoad. So the dictionary mirrors data.soundParams and needs its own clearing and copying on every path that touches data. If any of those paths misses a step, a resumed level can get parameters that were never saved or lose ones that were. The class summary speaks of "the sound parameters set", which describes that live-recording role.

I want the manager to deal only with the saved sound parameters. I will drop the dictionary, SetSoundParam and the copy in the save step. Loading then only sets data and the room indices. Clearing on a fresh level only resets data and the indices, which already drops any saved parameters along with it. I keep the OnSoundParamApplied event, since applying saved parameters on resume is still this manager's job, and I reword the summary to "the saved sound parameters". I prefer this to keeping the mirror and syncing it more carefully, because the mirror adds nothing that data does not already hold.

Every caller of SetSoundParam in the level sound code still needs a look. Those calls have to go. Whatever now records a parameter into the save probably has to write where the saved data expects it, and that code needs checking. Tests should pin down three things: a level loaded after DontClearOnNextLoad applies exactly the saved parameters, a level loaded otherwise applies none, and saving records no stale parameter from an earlier level. Tests that load scenes repeatedly probably also need to reset static loader state between runs, which is what LoadScheduler's Reset allows.